Rerunning a workflow from the dashboard should carry over its sample attributes, pair data and ARR attribute archive exactly as the original run had them. The ARR data has to reach workflow creation as the zip it expects, not as extracted files, so the rerun behaves like the original.

The dashboard's rerun path saves the old workflow's sample attributes and pair data to two temp files through Workflow.SampleAttributesFileSaveTo. It then deletes and nulls any zero-byte one with DeleteAndNullZeroByteFile, and hands the rest to CreateWorkflow. That save method now takes a third argument that decides whether the ARR zip is extracted. CreateWorkflow takes the ARR data as a zip path, so here I pass false to keep it a zip. I also update the comment so the reason is plain. Extracting here and re-zipping later would only add work and another place to go wrong. Other callers of SampleAttributesFileSaveTo still need a look, to see which of them want the extracted form.

Separately, the dialog service's ShowSelectFolderDialog has renamed its out parameter from selectedPath to directoryPath. The named argument in the open-result command has to follow or it will not compile. A test should pin down that a rerun of a workflow with ARR data yields a new workflow whose ARR input is still a zip, and that empty attribute or pair files arrive as null.